When an exchange is saved, the new exchange code and the new sale code are found by reading the highest code in TrocaC or VendaC right after inserting. If another station saves an exchange or sale at almost the same moment, item rows, receivables, cash and stock can end up linked to someone else's record. Also, if the exchange header insert fails, the flow still goes on writing the sale and other rows with no valid exchange code. Each save should link to exactly the record it created, and nothing further should be written when the header is not saved.

Right now insereTroca inserts the TrocaC header with ExecuteNonQuery and then calls BuscaCodigoTroca. That method runs "select isnull(max(codigo),0)" on TrocaC and puts the result in txbTroca.Text and codigotroca. InsereTrocaD and InsereTrocaV then use codigotroca as the foreign key. The sale branch does the same thing with BuscaCodigoVenda against VendaC to get codigoVendaUltimo, and that value is then linked in TrocaC, receivables, cash, items and stock. BuscaCodigoVenda also returns from inside its read loop, so in that case it never calls desconectar.

The cause is that MAX(codigo) tells me the newest row in the table, not the row this connection just wrote. If two stations save within the same window, one of them reads the other's code. The BuscaCodigoVenda comment already says this assumes nobody else inserted in between. A second problem is in insereTroca's catch. It shows the message and returns, but every caller carries on inserting the sale, the receivable or the stock movements. It is also unclear whether codigotroca still holds the code of an earlier exchange at that point, which would be worse than 0.

The fix I want is to read the identity from the insert statement itself. I add "; select SCOPE_IDENTITY()" to both INSERTs and switch them to ExecuteScalar. SCOPE_IDENTITY is tied to the current scope and connection, so a concurrent insert cannot change it, and a trigger's insert would not either. That assumes codigo is an identity column in both tables, which the MAX approach already implied but which I should still confirm in the schema. I considered two other approaches the code hints at. One is wrapping insert plus MAX in a transaction. The other is using @@IDENTITY. Both are heavier or can be wrong when triggers exist. Once this is in place, BuscaCodigoVenda and BuscaCodigoTroca have no callers, so I delete them. That also removes the leaked-connection path.

For the failure case, insereTroca sets codigotroca and txbTroca.Text only when the insert succeeds. After every call to insereTroca, in the sale branch, the option-1 branch, the opcaoretornado == 2 payable branch and the plain exchange branch, I add "if (codigotroca == 0) return;". For this to work, codigotroca has to be 0 before each save. I need to check where it is reset between exchanges on this form. If it keeps the previous value, the guard would let a failed save continue under the old code. Convert.ToInt32 on the scalar result is fine because SCOPE_IDENTITY returns a decimal. A null result would only come from an insert that did not fire, and that throws inside the try anyway.

Some comments need updating. The InsereTrocaD summary should name insereTroca as the place the code gets set. The insereTroca summary should state that on failure codigotroca stays 0 and the caller stops. The sale-branch comment should say the code comes back from the insert, not from MAX. The InsereTrocaV docs probably need the same look.

A test should save an exchange and check that TrocaD and TrocaV rows use the returned TrocaC code. With a sale, it should check that VendaC.CodTrocaC and the linked rows use the returned sale code, even when another row is inserted into either table from a second connection in between. It should also force the header insert to fail and confirm that no VendaC, receivable, cash or stock rows are written.